In browser mode (not the all-in-domain login), the built-in "List of Shares" and "List of Shares with permissions" reports under Shares and Resources come back empty. This happens even when a domain or server is ticked under "Select Domain/Server" in the wizard. A user who ticks CORP\FS01 should get that server's shares in the report: Finance, Home$ and Public. Share auditing against the local store is a core use of the product, and today these two reports give nothing back there.

For Report16 and Report17 outside the SQL-server branch, the report builds a FROM clause against the local tblShare and tblShareSecurity tables. It filters ShareType through names in tblReportConfig and filters DomainName or ServerName through detail1 in tblReportConfig. Each of those subqueries uses a condition like "where name <> null" or "where detail1 <> null". A comparison with null never evaluates to true, so these subqueries return no rows. The IN tests then always fail, and since the domain and server filter is required, no row can get through. The SQL-server branch already says "is not null", so I'll switch the local branch to "is not null" in all six places. That matches the other branch and avoids adding a different null test.

The query fix alone isn't enough. In browser mode the wizard probably doesn't fill tblReportConfig with the ticked scope at all, because it only prepares working tables when EnumerationMode is 1. So the wizard also needs an Else branch that zaps the domain table and saves the report configuration for the ticked servers. Otherwise the corrected subqueries would still match nothing. The DomainName = ' ' clause, used for standalone servers, stays the same. The Report17 join on DomainName, ServerName and SecShareName also stays intact.

A test should drive the wizard for both report keys with FS01 ticked. It should then collect the report and assert that the distinct Share Name values are exactly Finance, Home$ and Public. That checks that the scope is applied, not just that some rows come back.